The business-component form user controls, aQuoteMaterialsFormUserControl among them, have methods that match the Deklarit CompositeUI IBusinessComponentUserControl contract by name only: RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate. They are not declared as fulfilling it. The framework needs to reach these methods through that interface, so each form should be wired to the contract explicitly and stay consistent with the others.

Right now aQuoteMaterialsFormUserControl exposes RegisterUserControls (tagged OnBuiltUp), ChangeBinding and ResumeBindingPostUpdate as plain public subs. ChangeBinding points bindingSourceaQuoteMaterials at m_Controller.DataSet and replaces dsaQuoteMaterialsDataSet1 along with it. ResumeBindingPostUpdate checks the first aQuoteMaterials row after an update. VB does not bind interface members by name, so if the class lists IBusinessComponentUserControl in its Implements clause, these subs need explicit Implements clauses. Without them the compiler rejects the class, and anything calling through the interface cannot reach them. The same fix is needed in the sibling forms (xUsers, xStates, xSuburbs, aHydroHours, aOrders, aSpools). Some of those also need Mode and Initialize mapped.

I'm adding fully qualified Implements clauses and leaving the method bodies and the OnBuiltUp attribute alone. I'm not renaming anything or moving the class onto a base class, which would change far more. I still need to confirm that this class's Initialize and Mode members are mapped too, and that the Implements line is present on the class itself. A useful test casts the control to IBusinessComponentUserControl, calls ChangeBinding, and checks that the binding source and the dataset field both refer to the controller's DataSet.